The console builder keeps its own private copies of the control-building helpers (the aimable collider control, buttons, lamps) and its own interior layer number. The world vehicle builder already has these same helpers. Two copies can drift apart, for example in layer, collider size or button press settings, and console controls would then act differently from the rest of the vehicle interior. The console should build its controls with the one shared set of helpers, so all interior controls look and behave alike.

Right now this builder defines InteriorLayer as 9 and has private ControlObject, MakeButton and MakeLamp. ControlObject creates an object, puts it on that layer and adds a BoxCollider of the given size. MakeButton builds on it with a 0.1 by 0.1 by 0.06 collider, a "Cap" child, a pressed offset of 0.02, linear press and release curves, and the name as description. MakeLamp adds a disabled point Light with range 1 and a Lamp that can blink. The world vehicle builder has its own ControlObject with the same shape and its own InteriorLayer, so this is duplicated code.

I'll delete the local copies and import WorldVehicle's static members with a using static, the same way SceneKit is already imported. For that to compile, WorldVehicle's ControlObject has to go from private to internal. MakeButton and MakeLamp are still called here, for the route buttons for instance, so they must resolve to WorldVehicle versions that are at least internal and take the same arguments. I still need to check that, and to check that their defaults match the removed ones, since the console's buttons and lamps will now take whatever WorldVehicle does. Moving the helpers into SceneKit would also work, but it means a larger move for no real gain.

MakeSteppedLever stays local. It probably calls ControlObject, which will now come from WorldVehicle. The console's controls will use WorldVehicle's InteriorLayer, so that value must be 9 or I accept the new layer. A test should build the console and check that its buttons sit on the interior layer, have the expected collider size and a Cap child, and that its lamps start with their lights off.